The virtual-channel modify command no longer builds against the current virtual-channel, user-data and logging APIs, whose member names have changed. It needs to follow them so that owners can again rename a virtual channel and change its password, with the same not-found, access-denied and error replies as before.

Right now the modify handler checks existence with `VirtualChannel.Exists(db, vcid)` and compares `OwnerId` against `GetUserData().UserId`. It writes `Name` and `Password` before calling `Update()`, and it logs failures through `GetLog().Write`. Those members have been renamed. Reusing `Exists` is also risky: the create handler now calls `Exists(db, creator, domain, name)` as a name lookup, so the id check must go through `ExistsById`.

I am matching the mapping the sibling handlers use. The owner is `owner_id` compared with `qm`, the name is `name`, and the password goes into `shortcuts`, just as create does. Logging goes through `wt`. These names are unclear, so I am copying them from the other handlers rather than guessing. The flow, reply messages and `RenameChannel` call stay as they are. A test should check four outcomes: a missing id gives VChannelNotFound, a non-owner gets AccessDenied, the owner's new name and password persist with the rename propagated, and an exception yields InternalError.